The external device record can be loaded from the ExternalDevices table, but there is no way to save it back. Settings screens can't change a device's network address, and they can't persist edits to comms mode, ports, serial settings, OPOS port or the extra string data. The wanted outcome is that a device type's settings can be edited, including its IP address, and then written back. If that device type has no row yet, one should be created.

Right now cExternalDevicesRec only reads: InitFromDatabase fills the members from a recordset, and PortKey builds a text description of the port. Nothing in the record writes a device's settings back to its row. The IP address also lives only in m_szIPAddress, with no property that lets a caller change it. So an editor can show the settings but has nothing to call to store changes.

I'll add an IPAddress property. Its setter turns Nothing into String.Empty so the field never holds a null. I'll also add UpdateDatabase. It finds the row keyed by DeviceType using MoveToRow and edits it. If no row exists, it calls AddNew and sets DeviceType. Then it writes every field that InitFromDatabase reads, closes the recordset, and returns the result of Update. I'm following the pattern of SetUserPass in cEFTDevices: MoveToRow, SetFields, Update, Close. Unlike SetUserPass, which returns False when the row is missing, this creates the row, because a device type may never have been configured.

Edge cases. Enum and Boolean fields are passed straight to SetFields, so I still need to check that SetFields converts them the way the columns expect. I should also check whether a cache of these records exists somewhere and needs refreshing after a save. A test should pin down three things. A save followed by a reload returns the same values. Saving a device type with no row creates exactly one row. Setting IPAddress to Nothing stores an empty string.